Nothing currently checks what happens to the player when the server answers a match result with an error. A quick match whose result comes back with an error should leave level, XP, hard currency and arena tier unchanged. The worry is that a failed result could still grant progress or cash, or reset it.

The existing social tests cover successful result flows. For example, one asserts the player's level reaches 3 after a match, and there is a helper that plays a match and collects credits. None of them feeds the client an error reply to the gameResult request. That reply is a LogEventResponse whose error object carries a gameResult value and whose scriptData is empty. With no coverage, a change in how the result handler reads scriptData could silently move the player's stats, or zero them.

I am adding one fact that follows the existing pattern. It answers offerStart with no offers and answers gameResult with the error body, then boots. It captures level, xp, hardCurrency and arenaTier as a tuple, plays a quick match and goes back. First it asserts that a gameResult request really went out, so the test cannot pass just because nothing was sent. Then it asserts the tuple is unchanged. If the handler currently applies anything from an error reply, it will need a look, probably in the result-processing code.